The debug command that generates scripts from facilities has two bugs. In the duct loop, the recorded ID is the facility's own ID instead of the duct ID being processed. For a diffuser weather cover, the depth value is emitted under the height parameter. Both should record the correct identifiers so that the generated scripts and ID lists are accurate.

In the duct loop, a do/while steps ductIdsIndex through ductIds and adds parameters to the script on each pass. It then calls ids.Add(facility.ID). So every pass pushes the same facility ID, and the collected list never says which duct each entry belongs to. The loop clearly means to track the current element, so I'll add ductIds[ductIdsIndex]. The index only advances in the while condition, which runs after the add, so it is still in range at that point. I'll have to check what reads ids later, because it probably expects duct IDs.

In the weather cover block, the ScriptInfo commented 奥行 ("depth") takes its value from the Depth parameter, but its ParamID is "H". That clashes with height, so I'll set it to "D". A test should check that each duct ID appears once in ids, and that the depth entry comes out as "D" with the Depth value.